The native handle wrappers write their OnDispose and OnFinalize cleanup hooks as expression-bodied one-liners. The rest of these classes uses block bodies. We want every handle class to use the same block-bodied form for these two hooks, so the wrappers read consistently and are easier to extend. Behaviour must not change.

Right now each handle class, such as XformTranslateToPlaneManagerPtr and NativeTargetPtr here, declares OnDispose and OnFinalize as expression-bodied members that call NativeBlock.Free(ref pPtr). The surrounding members, like the reset methods and the pointer accessors, use braces. The need is stylistic consistency, and it makes room to add statements later without reshaping the member. I'm converting each hook to a braced body with the same single call. I keep the unsafe modifier where it is on the method and the ref pPtr argument exactly as it is, so nothing semantic changes.

The same pattern repeats across many wrapper files, some with this.pPtr and some with tabs or two-space indents. I follow each file's existing indentation and this-qualification rather than normalising them. There is no behaviour to pin down beyond a build. Existing tests covering dispose and finalize of these handles should still pass unchanged.